Stock save operations in the core stock code report success even when a database insert or update fails inside the transaction. Line records and stock moves can be left half-written. A failed write should make the whole operation report failure, so callers never treat a partial save as complete.

In the first method, each group of stock lines keyed by Handno has its old rows deleted with DeleteByCondition, and then InsertList writes the new rows. The InsertList result is ignored, so result becomes true even if an insert fails. In the transfer method, b holds the result of dalStock.Insert or dalStock.Update, but nothing checks it. The loop keeps adjusting Kcamount, assigns billno to tj.StockNo, and goes on to later writes. The cause is the same in both places: write results are dropped.

I plan to check each result where it is produced and return early. That is false for the bool method and an empty string for the bill-number method, which probably is what callers already treat as failure. I need to confirm the surrounding code rolls back trans on an early return, because returning without a commit only helps if the rollback actually runs. A test should make an insert and an update fail and assert the failure value and no persisted rows.